The view model in PrinoRa.Wpf.ViewModels has a private helper for pushing preference options into the object handler, and its name misspells "Handler" as "Hander". The typo makes the method harder to find when searching and looks sloppy next to the `_lbxObjectHandler` field it works on. The method should be spelled correctly at its definition and at every call, with no change in behavior.

The private method SetOptionToHander takes a Preference and forwards its database settings (data type, time type, number separator) and general settings (object border, attribute icon, guide alignment, auto resize, and whether Alignment equals AlignmentMode.Guide) to _lbxObjectHandler.SetOption. It is called in two places. One is a subscription that returns early if _lbxObjectHandler is null, then calls it with _applicationInfoService.GetPreference() and sets IsRerenderRequired. The other is the initialization path, which calls it with optionModel.OptionData after SetDefalutFont. The only problem is the spelling. I'm renaming it to SetOptionToHandler and leaving the body, the arguments and the call order unchanged.

Because the method is private, the definition and these two call sites should be the only references. A build would confirm that: any call I miss would fail to compile rather than change behavior. SetDefalutFont has a similar typo, but I'm leaving it for a separate change to keep this one focused. No new test is needed. The existing behavior of options reaching the handler and triggering a rerender should keep passing as it does now.